When actions are added for an activity id that does not exist, the validator that checks action classes against the workflow's assemblies crashes instead of refusing cleanly. An unknown activity should simply fail the rule, so the caller gets an ordinary validation refusal ("Activity item id does not exist") rather than an unhandled error.

BeDecoratedWithAllowedStateClassTypePassingTheirActivityStateClassType takes the first action's ActivityId and loads the activity with GetActivityByIdAsync. It then reads activityOfTheActions.WorkflowId to fetch the workflow assemblies. When the id is unknown, the lookup probably returns null, and that dereference throws. The separate existence rule should report "Activity item id does not exist", but this rule still runs on its own, so the exception comes first. The fix is a null check that returns false, the same way the method already returns false for an empty collection. I'll update the summary comment to mention unknown activities.

I'd rather not rely on rule ordering or cascade settings to stop the rule from running, because the sibling single-action validator and the instance-security privilege rule run into the same problem and get the same guard. A test should add actions to an "unknown" activity and check that the call is refused with the existence message and does not throw.